The Facebook login callback code in the Android project is harder to read than it needs to be. Each handler copies its delegate into a local before calling it. The login handlers name their parameters after sharing (shareResult, shareError), which suggests the wrong flow to anyone reading them. I want the code tidied so it reads plainly and names things for what they are, with login behaviour unchanged.

Today `FacebookCallback<TResult>` reads each handler into a local `c` and then calls `c?.Invoke(...)`. A comment justifies this as protection against another thread nulling the delegate between the check and the call. That protection is already built into the null-conditional operator. `HandleCancel?.Invoke()` reads the field once into a hidden temporary and then invokes that, so the explicit local adds nothing. I'll call `HandleCancel?.Invoke()`, `HandleError?.Invoke(error)` and `HandleSuccess?.Invoke(result.JavaCast<TResult>())` directly and drop the outdated comment. I'll keep the note about `JavaCast` making a typed wrapper and throwing for a result of another type, because that is still true and still useful. One subtle point: the cast still only runs when a success handler is set, just as it did before.

In the login setup, the callback is typed on `LoginResult`, yet its lambdas use `shareResult` and `shareError`. These names probably came from a share example. I'll rename them to `loginResult` and `loginError`. The change is purely local to the lambdas, and the token passed to `App.PostSuccessFacebookAction` and the console output stay the same. Nothing outside these lambdas refers to the parameter names. A test should pin down three things. Each callback method fires its handler. Each is a no-op when its handler is null. A successful login forwards exactly `AccessToken.Token`.